In the routines that scan the programming folder for customer ".mvx" files, the loop variable over the file paths is named `i`. That name reads like an integer index, but it actually holds a full file path. The loops should use a name that says what they iterate over, so readers don't mistake the path for a counter. Behaviour must stay exactly the same.

Two `foreach` loops walk `files`, which are path strings, and name each element `i`. The first loop builds a `System.IO.FileInfo` from it, strips the four-character extension to check that the name parses as an integer, and then opens an `XmlTextReader` on the same path to read the root's "name" attribute. The second loop does the same name check and collects results into an `ArrayList`. Since `i` suggests a numeric index next to `id` and `s`, it is easy to misread what gets passed to `FileInfo` and `XmlTextReader`. I'm renaming it to `file` in both loops. This matches the clearer-naming pass going through related classes, such as `pdfPath`, `nuovaPorta` and `strFile`.

This is a pure rename. I need to catch every use inside each loop body, including the `XmlTextReader` constructor in the first loop. I also need to check that no other variable called `file` is already in scope in either method, or the compiler will reject the shadowing. There is no logic change and so nothing new to test. Listing the customer files should return the same ids and names as before.